The clipboard commands CopyClip, CutClip and PasteClip have no tests. Copying a selection and pasting it at a typed point should add a copy there. Cutting should remove the selection until it is pasted back. Without tests, these behaviours could break unnoticed.

The test class drives the CAD through Cad.NewDrawing, Cad.Type and Cad.Figures, and reads extents with GetBoundingBox. The existing coverage includes the ZoomAndPanChangeTheView area, so I am writing two facts in the same style. In the first, I draw a polyline through 0,0, 100,0 and 100,50. I pick it twice with CopyClip, at 50,0 and 100,25, and then paste at 200,200. I expect three figures, with the third one's box at 200,200,300,250. That number of figures suggests the Line command creates two segments. It also suggests the paste point maps to the lower-left corner of the combined selection and not to the first pick. I still need to check that against the command code.

In the second fact, I draw one segment and cut it by picking at 50,0. Figures should then be empty. Pasting at 0,0 should restore a segment spanning 0,0 to 100,0. This pins down two things: cut really removes the figure, and the clipboard keeps the geometry after deletion. The blank entry ends each selection prompt. I will confirm that PasteClip takes just one point and needs no blank entry.